The Redis cleanup helper that deletes the keys matching a pattern is private to the zone cup tests. New test classes, such as the world tree login tests, also need to remove the Redis keys they write. Every test class in the "Program" collection should be able to share one way of doing this, so cleanup stays consistent and is not copied into each file.

Today the zone cup test class has a private static DeleteKeys(pattern). It connects to the local Redis, lists the keys matching the pattern through GetServer().Keys, and deletes each one. It is called in a finally block with "ZoneCup:{id}:*". The world tree tests need the same cleanup for "Role:{guid}:*". Copying the helper into each test class would let the copies drift apart. Every one of these classes already takes ProgramFixture, so I'm moving DeleteKeys onto the fixture as a public static method and deleting the private copy here.

This class then calls ProgramFixture.DeleteKeys with the same pattern it uses now. Its behaviour stays the same: it still runs in finally, so keys are cleaned up even when an assertion fails. Because the helper is static, it needs no fixture instance. After the move, this file may no longer need its StackExchange.Redis import, which still needs a look. The existing zone cup save/load test should still pass and leave no ZoneCup keys behind.